The appointment filter dialog is the only part of the meetings area that still reads and writes its settings through the old static settings manager, loads its lists with its own database queries and signals changes through the old broadcaster. The reworked main screen and agenda view no longer listen there, so saving the filter may not refresh the meetings list. The dialog should use the same services as the rest of the application, keep today's filter rules and sizing for the normal layout, and drop the separate touch layout.

Today the Loaded handler works out an upper date from the weeks-ahead setting, using DateTime.MaxValue when the value is negative. It asks Termin.GetTermineTypen for a dictionary of type key to ids and then walks every Gremium and Fraktion in a fresh db context, ordered by Gruppierung and Sortierung, keeping only those under key 1 or key 2. Sonstige entries are built by hand for keys 9 and 8 with labels from Application.GetString. Saving sets SaveLock, writes four values, clears the lock, calls Save and then Broadcaster.Raise_UpdatedTermin(-1). None of this goes through the injected services the new view models get from App.ServiceProvider, so a test cannot run it against an in-memory settings store and a temp database.

The fix is to have the dialog fetch its settings, strings, Gremien, Fraktionen, Termine provider, logger and messenger from the container in the constructor, before InitializeComponent. I considered keeping the type dictionary and filtering the entities in the dialog, since that is what the code suggests, but the question "which Gremien have meetings up to this date" belongs in the providers, so I ask gremienProvider, fraktionProvider and termineProvider directly. The upper date becomes a nullable DateTime, with null meaning no limit, which is clearer than MaxValue. I still need to look at whether the new provider queries keep the Gruppierung and Sortierung order the dialog used.

For Sonstige, the provider hands back key and label pairs. The comment says Externe comes before Interne, and since those are keys 9 and 8, ordering by key descending keeps that. The labels now come from the provider, so I have to check that it still returns the same localized texts the dialog used to fetch itself. The saved list still holds the type keys, not record ids.

The "only own" flag was an integer where anything above 0 meant checked; it becomes a boolean. Existing installations will have "1" or "0" stored, and whether the real settings provider reads those as true and false still needs a look. The default comparison now goes through the provider's Defaults, which holds objects, so s.Equals still compares against the stored default string, and writing the default back needs a cast to string. Without SaveLock every SetValue may store on its own; the notification still has to be sent only after all four values are written. Touch mode goes away entirely, so the theme line and the extra 175 and 70 sizing disappear, and every collapsed row takes 22, or 44 for the two filter rows together. Logging switches to logger.Debug with the exception attached instead of just the message.

Elsewhere, the old broadcaster call becomes a messenger send with -1. The agenda view model only reloads when the id matches its own meeting, so -1 will not reach it; whatever rebuilds the meetings list, probably the main view model, must react to -1, and that needs checking.

A test built on the temp database and in-memory settings should pin that only Gremien and Fraktionen with meetings inside the horizon are offered, that a negative horizon lists everything, that Sonstige appear as 9 then 8, that the default string checks all while a parsed empty list checks none, that saving with nothing switched off writes the default instead of an empty list, and that the update message goes out after the settings are stored.